When an IFC model finishes loading with errors, for example because its file is missing, the user gets no explanation. Its objects appear and the panels refresh, but the error text collected during loading is never shown. Users need to see why the load failed.

In the load-complete handler, when `iFCModel.Staus` equals `IFCModel.LoadSatus.Errors`, the code clears `Variables.IsProcessing_IFC`, runs `PostLoadUpdate`, updates the context selection and the grid, and returns. That skips linking, level import and the queue. The loader fills `iFCModel.Messages`, for instance with the directory of a missing file, and then raises a click on the refresh-list button on the UI thread. That click probably has no handler, so nothing ever shows the text to the user.

I plan to show `iFCModel.Messages` in an error `MessageBox` owned by this window, titled with `Resources.IFC_Error`. It goes just before the early return, once the panels are refreshed, so the objects are on screen behind the dialog. Showing it from the handler makes the main window the one place that reports errors, and I don't have to wire up the button. I will update the comments in both places to match. The box is modal, and the next queued model already isn't opened from this path, so blocking here changes nothing about the queue. A test should check that an error load shows the messages exactly once and still skips linking.